The player has several problems. A track whose folder name contains a dot, such as "Song.v2", never matches its playlist entry, so it can't be listed or played. WAV tracks fail to load outside Windows. Clearing the scroll-speed field breaks auto-scroll and stops settings from ever saving again. On a comma-decimal system the saved SongDetails.txt becomes unreadable. Saving work piles up each time a track is opened. Stopping a song leaves the second screen scrolled. Clicking a song button does its work twice. Settings must survive all of these cases, and every track must play.

Start with the song list. Each file path is compared to the playlist entry's Song using Path.GetFileNameWithoutExtension. That function treats everything after the last dot as an extension, so "Song.v2" becomes "Song" and never equals the stored name. The entries are folder names, not files with extensions, so Path.GetFileName is the right comparison. It keeps the whole name. The WAV loader has its own problem: it always builds "file:///" + path. On Windows that is correct before a drive letter, but a Unix path already begins with a slash, so the URL gets one slash too many. The mp3 loader already picks the prefix by platform. I'll use the same check on Application.platform for WindowsPlayer and WindowsEditor here, so the two loaders behave the same.

The scroll speed is the bigger issue. FixedUpdate calls float.Parse(scrollSpeed.text) every step while scrolling is on. An empty or half-typed field therefore throws on every physics step. SaveSpeed is worse. When canSave is set, it writes scrollSpeed.text straight into the JSON, so an empty field produces "Speed":, and then it calls float.Parse, which throws. That exception ends the coroutine before it sets canSave back to false or schedules itself again, so nothing is saved after that. I'll parse once with float.TryParse in both places. FixedUpdate simply doesn't move the content when the text isn't a number. SaveSpeed skips the write, still clears canSave, and always schedules itself again.

Locale is the second half of the same problem. The field text comes from Math.Round(...).ToString(), and the track volume is joined as trackvolume.value, and both use the current culture. Under de-DE that writes a comma decimal into what is meant to be JSON. The reader may be invariant, so I should check it. Either way, once the file holds "0,3" it is no longer valid JSON. TryParse runs under the current culture, so it still reads what the user typed. I'll write the parsed speed and the volume with CultureInfo.InvariantCulture, so the file always uses a point.

Next is the leak of coroutines. Opening a track calls StartCoroutine(SaveSpeed()), and each SaveSpeed schedules another, so every track opened adds one more loop that never ends. I'll keep the running chain in a Coroutine field. Before starting a new chain I stop the old one, and each reschedule updates the field, so there is only ever one loop. Removing the reschedule is the wrong fix, because the save needs to keep polling.

Two smaller fixes. Stop resets sr.content to the top, but the second screen stays where it was. It needs the same reset on srSecondScreen.content. In SongButton, the onClick listener is added twice, so DoAction runs twice on each click. One AddListener call is enough.

Tests should cover the hard cases. Under de-DE, clear the speed field and wait past a save tick. Then move the volume to 0.3, type 90, and wait again. The details file must read exactly Speed 90, DoubleSpace "True", trackVolume 0.3, with points. A second test creates a track folder named "Song.v2". It should check that the playlist count shows one track, that the set list shows the label, and that playing it shows its lyrics.